Two test classes each keep their own private copy of the helper that reads Status, Retorno and TransacaoUid for a queue row by its code. The copies have already drifted: one returns null when no row exists, the other throws. I want one shared, documented way for tests to read a queue row, with a single, predictable answer when the row is missing. The test files should stay as readable as they are now.

Today the agent-service tests and the service tests each define a private static Row(codigo). Both run the same SELECT on FilaIntegracao, but one ends in SingleOrDefault and the other in Single. I am moving it into the Database test helper as a public static Row with a summary comment, and I am settling on SingleOrDefault so "no row" returns null. Tests can then assert that a row is gone. SingleOrDefault still throws when there is more than one match, so that check is kept. The one cost is in the service tests: a missing row now gives null and fails later in the assertion instead of throwing at the query.

I bring the helper in with a static using of Database so call sites can keep writing Row(codigo) unchanged. I chose this over writing Database.Row everywhere. Once that static import is in place, this file loses its System.IO using and calls System.IO.File.Delete and System.IO.File.ReadAllLines in full. Gravados and the constructor's cleanup change only in how File is named. I still need to check what Database exposes: probably something that would clash with a bare File. No new test is needed. The existing sender and service tests should pass unchanged, which confirms the shared helper returns the same columns as before.